Several files in the T-SQL to Snowflake conversion code carry `using` directives for namespaces they no longer reference. This one imports type-system, core-AST, and T-SQL expression and type namespaces that nothing in it uses. Those dead imports add noise, trigger analyzer warnings, and hide the file's real dependencies. They should go, with behaviour unchanged.

This file imports `Zenletia.Common.AST.TypeSystem`, `Zenletia.Common.CoreAST`, `Miberia.Transact.Sql.Ast.Expressions` and `Miberia.Transact.Sql.Ast.Types`. As far as I can tell, none of the types it still uses come from those namespaces. They probably date from code that has since been moved behind the new helper contracts. It is the same cleanup I am doing in neighbouring converter files, where stale imports such as `Zenletia.Common.CoreAST`, `Miberia.Transact.Ast` and the TypeSystem conversion namespaces also go. I am only removing directives here. Suppressing the warning or adding global usings would leave the real dependency picture blurry.

The risk is a directive that only looks unused. An extension method or a type resolved through one of these namespaces would break the build silently until compile time. So I need a clean build, plus a check that no name now resolves to a different type because the namespace set changed. No new test is needed. The existing conversion tests should pass unchanged, which confirms that behaviour is unchanged.